Several source files carry using directives for namespaces they no longer reference, such as EAP.Report.Objects and a few ElectricalSolution and ElectricalEquipment namespaces. This clutters the headers, raises analyzer warnings and hides the real dependencies. The files should keep only the imports they use, and behaviour should not change.

The header of this file imports EAP.Report.Objects, the ElectricalEquipment.Controller and ElectricalSolution.Controller namespaces, and ElectricalSolutionRuntimeData.Data. Nothing in the file probably resolves through them any more, so they are leftovers. The other imports stay: Controller, ElectricalDataApi, ElectricalSolutionRuntimeData, ElectricalTopology, Notifying and FunctionalBlockBuilder. Sibling files have the same kind of dead imports, for example ElectricalNetworkCalculation.Calculation, ElectricalSolution.Collections and the Neutral sizing namespaces. I am cleaning those in the same sweep so the whole set stays consistent.

I am deleting the directives by hand. I am not adding global usings or reorganizing namespaces, because the goal is only to drop dead references without changing anything else. The real risk is a directive that is still needed for an extension method or an ambiguous type name. Only the compiler can confirm that it is not, so the check is a clean build with no new errors. The existing tests should pass unchanged. No new test is meaningful for a change that does not alter behaviour.